The form-locking code copies the loop variable and the method parameter into extra locals purely so event handlers can capture them. The copies are redundant and leave readers wondering whether they guard against something. I want the handlers to capture the original variables directly, with locking and cleanup behaving exactly as before.

In the form loop, each form that is not skipped by the `continue` goes into LockedForms, then into a local `form` that the FormClosed handler captures to remove it again. In the control pass, `root` is copied into `container` before the ControlAdded and Disposed handlers are attached, and the Disposed handler removes it from Hooked. These copies look like the old habit of dodging closure capture of a shared loop variable. `f` is probably a foreach iteration variable, and since C# 5 each iteration gets a fresh one, so the FormClosed lambda already sees the right form. `root` is a parameter that is not reassigned before the handlers are attached, so capturing it directly is equivalent.

I should confirm `f` really comes from a foreach and not a for-loop index or a variable reassigned later, because that would make the copy necessary. Nothing else in the file needs to change. A test should check that closing one of several locked forms removes only that form from LockedForms, and that disposing a hooked control removes only that control from Hooked.